In the single-instance startup code of the updater, the out flag from the named mutex is called `ret`, which says nothing about what it means. Readers have to dig through the comments to learn it. The variable should have a self-explanatory name, with no change in behavior.

Today the startup code joins the arguments with spaces and hashes the result with MD5 to name a mutex. It creates that mutex with initial ownership and gets a bool back through `out ret`. The following branch, `if (ret)`, decides whether to run the application normally or to wake up the instance that is already running. The name `ret` suggests a return value. Its real meaning, that this call created the mutex, only comes through the comment next to it and a Chinese comment below. Renaming it to `createdNew` matches the parameter name of the Mutex constructor, so the check explains itself.

This is a pure rename. I update the declaration, the out argument, the condition, and the English comment that mentions the variable. The Chinese comment that names `ret` probably needs a look as well. There is no logic change, so existing behavior is all a test should confirm: a second launch with identical arguments still goes to the wake-up path.